When I click a valid artwork whose fiche has a series and then click an empty (zero-byte) image file in the same folder, the panel does not fully switch to the missing-image state. The file-name link can stay visible even though the image is invalid. Selecting an unreadable file should always show the missing-image state: the delete-fiche button visible and the file-name link hidden, whatever was selected before.

For an image that cannot be loaded, the selection handler calls Charger_Image_Invalide and then Fiche_Modif_Refresh. Only after that does it set ImageValide to false, hide VignetteOeuvre and VignettePersonne, and show SuppFicheBtn. So the refresh runs while ImageValide still holds true from the previously selected valid image. Fiche_Modif_Refresh probably decides from that flag whether to show the file-name link PropNomFichierTxt, most likely on the path taken when the fiche has a series. With the stale value it treats the empty file as valid. The simplest fix is to set ImageValide to false before calling Fiche_Modif_Refresh. I could instead reset the flag inside Charger_Image_Invalide or pass validity into the refresh, but reordering the two statements keeps the change local and leaves the other callers alone.

The test needs the exact sequence that leaves the flag stale. It uses 000001_Vase.jpg plus a zero-length 000005_vide.jpg, a series combo list, FichierList set to "Titre,Serie", a validated config, and a 'Vase' item with Serie 'Portraits'. It selects index 0 and then index 1, and asserts that SuppFicheBtn is visible and PropNomFichierTxt is hidden. The zero-byte file still needs to show up in the list as a placeholder, which the thumbnail loader appears to handle already.